When a shipment is loaded by consecutive or by id, its remission's client comes back only partly filled, without the person's name or type and without addresses. The screens that show shipment details need the whole client, matching what remission search and client lookup now return.

Right now obtenerEnvioPorConsecutivo and obtenerInformacionEnvio return whatever repositorioEnvio gives back. In that result, remision.cliente is probably little more than an id. ClienteModelo.clientePorId now fills in the person, with only active addresses, and remission buscar already uses it to replace the thin client. The shipment path should do the same. I'll add one private helper that both methods call. It takes the envio, and if envio?.remision isn't null it swaps the client for the one from clientePorId, built on the same tipoConexion. If clientePorId returns null, it keeps the original client.

Edge cases: the shipment itself may be null, or it may have no remission, and both cases just pass through. I'm assuming remision.cliente is never null when a remission exists, since buscar makes the same assumption. That still needs a look. For testing, the envio test should insert a cliente and persona in CENTRAL and assert that informacion.remision.cliente.persona.nombre equals "LUIS".